Several places need the texture a map thing of a given kind and name is drawn with, such as editor previews or overlays. Each has to redo the same steps itself: look up the thing's data, fall back to the name when there is no Graphic, take the first frame of an animation, and work out the trim offset and center. Callers should get all of this from one lookup by type and name, so they do not drift apart.

Today the texture manager only resolves a texture from a texture name. It knows nothing about thing data. So each caller that starts from a thing type and name repeats the steps itself: MapThing.getThingData, then the Graphic-or-name choice, then GameDataManager.getAnimationData, and for animations GetTextureName on frame 0. I want a single static helper beside GetTexture that does exactly this and also fills offset and center. Offset is the atlas Origin times ScaleRatio, and center comes from getCenter.

Offset and center are ref parameters and are written only when the texture is not null. A caller that passes defaults keeps them on a miss. The handle is still returned, so callers must check IsNull. Data can be null, and Graphic can be empty, and both fall back to the name. I pass the thing name as the second argument to GetTexture and false as the third; I should check what that second argument does when nothing is found. The DataStructures using is needed for ThingData and AnimationData. A test should pin down that an animated thing resolves to its first frame, that a thing without data uses its name, and that the offset is scaled.